The InData scripting bindings are hard to read in places. Raycast uses a bare magic number, -5, for its default layer mask. The gravity setter keeps an unnecessary temporary. The colour setter reads the current colour and never uses it. The code should state its intent directly, and scripting behaviour should stay exactly as it is.

In Raycast, when no layer list is given, the mask defaults to -5. That value is every bit set except bit 2, so the ray skips only Unity's Ignore Raycast layer, and a comment is needed to explain this. Physics.DefaultRaycastLayers expresses the same default by name, so I use it and shorten the comment to state the intent. A non-empty `layers` string still overrides the mask through LayerMask.GetMask. The gravity setter builds a Vector3 into a local and then assigns it. I assign the new Vector3 straight to Physics.gravity. The colour setter stores material.color in currColor and never reads it, so I delete that line. The HasProperty("_Color") guard and the silent catch stay as they are.

None of this should change behaviour. The part to check is that DefaultRaycastLayers has the same bit pattern as -5, which I expect it does. A test should cast a ray with an empty layer list at a collider on layer 2 and one on another layer. It should confirm that only the second collider is hit, and that gravity and colour values still apply.